Enemy targeting misbehaves in two ways. Once the held target is dropped, the nearest remaining candidate does not always win. And a player outside any room, for example on another level, still reports the previous room's enemies. Targets should stay sticky only for the held one and reflect the player's real room.

Right now the selection loop compares every candidate with `dist < bestDist * SwitchBias`. The bias is meant to stop the held target (`now`) from flickering. But once `best` has moved to some other index, later candidates still have to beat that non-held best by the bias factor. So an earlier, farther candidate can beat a nearer one just because of loop order. I'll apply the scaling only while `best == now` and use a plain `dist < bestDist` otherwise. The fallback clause for `bestDist == float.MaxValue` stays as it is, so the first valid candidate is still taken when nothing valid was held.

For the enemy list, `GetActiveEnemies` is only called when `me.CurrentRoom` exists. However, `enemiesOut` is passed by ref and probably reused, so with no room it still holds the last room's enemies, and those get copied. Checking `me.CurrentRoom != null` alongside the null check fixes that without clearing the list elsewhere. Tests should pin three things. A held target survives a challenger that is only slightly nearer. Among non-held candidates, the nearest wins whatever the order. A player with no room gets an empty list.